Several scripts misspell identifiers: the timer field is `elapesTime` in many places, there is `MAX_VALUME`, and SwitchLevel has a `ReflashLevel` method. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In Level11 the nested class FChangeScale keeps its timer in a field called `elapesTime`. The constructor sets it to zero. Update adds deltaTime to it and passes `elapesTime/totalTime` to Mathf.Lerp to shrink the transform. The same misspelling appears in the standalone FChangeScale and in SwitchLevel, Level18, Level38, Level41 and Level46. Several of those also spell `MAX_VALUME` where `MAX_VOLUME` is meant. This is only a naming problem, and the logic works as written.

I'm renaming to `elapsedTime` throughout, and in the other files also fixing `MAX_VOLUME` and changing `ReflashLevel` to `RefreshLevel`. The fields and constants are private, so renaming them has no effect outside their class. `RefreshLevel` is public, though, and any caller or UI event binding still using the old name needs a look. Every reference has to change in the same step or the build breaks. There is nothing new to test; the project compiling and the scale and timer behaviour staying the same is enough.